The COM interface used to look up an app's display name from its AUMID through the shell's AppsFolder carries a "Lite" name. That name hides the fact that it is simply the shell's IShellItem interface, with the same IID. Rename it to the standard name so readers recognise it at once and the P/Invoke reads like the documented Windows API.

Right now `SHCreateItemFromParsingName` is declared to return `SoundDeck.IShellItemLite`. `Get(aumid)` asks for that interface's GUID, 43826d1e-e718-42ee-bc55-a1e261c37bfe, the IID of the shell's IShellItem. It then calls `GetDisplayName(0, ...)` and falls back to null when the call throws, since PreserveSig is false. The interface has the full vtable layout, starting with `BindToHandler` and `GetParent`. So "Lite" describes nothing real. It only makes the reader wonder whether this is a trimmed or custom interface.

I'm doing a plain rename to `IShellItem` in all four places: the interface declaration, the `out` parameter type, the local variable, and the `typeof(...).GUID` argument. I'm not pulling in a shell interop package or a framework type, because this file already declares its own COM imports and that would add a dependency for no gain. Behaviour is unchanged because the GUID, attributes and method order stay as they are. One thing to check is that no other type named `IShellItem` is in scope for `SoundDeck`. I already qualify it as `SoundDeck.IShellItem`, which avoids ambiguity. No test is strictly needed. A smoke check that `Get` still returns a display name for a known AUMID, and null for a bogus one, confirms the marshalling is intact.